The classes that hold a DatabaseContext each name that field differently. This one uses _dbSchema, and others use m_control, m_db_job_cast or ResultDBRefs. None of these names says that the field is the database context, and some suggest it is a schema or a cast. A reader has to check the type to know what the field holds, and the classes are harder to compare. The wanted outcome is a clear, consistent name for the DatabaseContext field in these record and transformation classes, with no change in behaviour.

DbTrafoData keeps the DatabaseContext it receives in its constructor in a private field called _dbSchema, next to a _checkData flag. It passes that field on to TrafoJobRecord, StoredMeasurePoint and TrackPoint when it creates them. In the job-listing method it also calls DbManager.Open(true) on it, hands it to TrafoJobRecord.FromReader for each row, sets RollBack and calls Close in the catch before rethrowing, and calls Close again after the reader loop. The name "_dbSchema" describes the object wrongly, because it is the whole context with a DbManager and not a schema. Sibling classes have the same problem with names like m_db_job_cast and ResultDBRefs.

I am going to rename the field to context here, to match MeasurementJob. Other record classes such as TravelChordSplineRecord and StoredTopoPoint are moving to databaseContext, so the codebase will still have two spellings rather than one. That is acceptable as long as each name plainly says what the field holds. I am leaving the constructor parameter dbSchema alone to keep this a field-only rename. It could be renamed later, but the field is what the methods read. The field is private, so nothing outside the class refers to it and no callers need updating. The rename must cover every use: the three factory methods, the Open call, the FromReader argument, and both Close paths, including the rollback branch. A missed use would fail to compile, not misbehave.

No new test is needed for the rename itself. The existing tests that build jobs, measure points and result points through DbTrafoData, and that list jobs, should still pass unchanged. They should also still show the rollback-then-close behaviour when the read throws.